When a 計画書2 is saved, rows newly added on the screen are written without a PK_計画書2 of their own, so monitorings have no stable row to point at. Each new row should get its key once, when first saved, while existing rows keep theirs.

Right now the save routine in cデータ_施設計画書_計画書2 collects the 更新キー of the rows on screen. It deletes any stored row whose key is no longer there. Then it calls SaveData(False, …) for every row. That hard-coded False treats each row as existing, even one the screen has just added, so a new row probably never gets a PK_計画書2 assigned. Monitorings reference rows by that key, so they cannot attach to such a row.

The stored rows are already being read for the delete pass. I'll keep that array and, per row, pass "not found among stored by 更新キー" as the new flag. A row gets its PK_計画書2 only when it is first written. Existing rows go through SaveData as updates, so renumbering 計画書2番号 should probably leave their keys alone, though I still need to check what SaveData does with the flag. Rows deleted in the first pass are not saved again. The test should check that after saving, the four rows are numbered 1 to 4 and carry four distinct positive PK_計画書2 values.